Saves built ahead of time through FinishAheadOfTimeSerialize compress both arrays unconditionally, even when one is empty or null. The normal save path compresses only non-empty arrays. Ahead-of-time saves should produce the same block layout as normal saves, so both paths stay consistent and load the same way.

FinishAheadOfTimeSerialize takes the uncompressed metadata and target arrays from AheadOfTimeSerialize. When needsCompression is set, it runs CompressBytes on both before building the block. An empty or null array therefore still gets compressed. A null array might make CompressBytes throw, and an empty one probably turns into a small compressed header instead of staying zero-length. The doc comment says this path compresses both arrays, unlike the normal save path, which compresses each non-empty array. I still need to confirm that in the normal path and in how the loader treats a zero-length section. I could make CompressBytes itself return empty input unchanged, but that helper probably has other callers, so I'll guard each array at the call site. The guard checks for null and a Length greater than zero, and I'll update the summary to match. A test should cover each combination of empty and populated arrays, check that an empty input stays empty in the block, and check that the result matches the normal save path.